The Alt-key handler stores the key code's text in a one-letter variable `s`, which makes the code that picks the pressed character harder to read. It should use a descriptive name and behave exactly as it does now. Other files get the same readability cleanup.

The handler returns early unless the modifiers are exactly Alt. It then turns `e.KeyCode` into a string and derives a character from it. A one-character name such as "A" gives that character. A name starting with "NumPad", or a two-character name beginning with 'D' such as "D1", gives its last character. Anything else leaves `key` null and sends focus back to `TextBox`. The variable holding that string is `s`, and it appears many times in the conditions. I want to rename it to `keyName`, because the string is the key's name.

This is only a rename, so behaviour must not move. The length checks, the "NumPad" prefix test, the 'D' test and the last-character index all keep their exact form. The same naming cleanup is going into sibling files, so I won't touch logic here. A test would still confirm that Alt+A, Alt+D1 and Alt+NumPad1 each yield the expected character, and that another key leaves `key` null so focus returns to `TextBox`.